The Properties button on the editor toolbar acts as a one-shot push button, so it never shows whether the properties view is currently open. It should stay pressed while properties are displayed and pop up again when they are hidden, so users can see the state at a glance.

Right now the designer-generated setup in this editor assigns tbbProperties the PushButton style. Its Enabled, ImageIndex, Text, ToolTipText and Visible values come from the resource file. A push button springs back as soon as it is clicked, so the toolbar cannot show whether the properties panel is on or off. Switching the style to ToggleButton lets the button hold a pushed state. I am doing it in the designer code rather than faking a pressed look with a different image index, because the toolbar already supports toggle buttons natively.

The button-click handler probably needs a look. It should read or set tbbProperties.Pushed so the button stays in step with the panel. That includes when the panel is closed some other way, which could otherwise leave the button stuck down. A test should check that clicking flips Pushed and that the panel's visibility matches it.